The helpers on Module1 that convert fixed-size name buffers to and from strings have opaque names, xdu for reading and xdr for writing. Every form and test that shows or edits names calls them, and the names say nothing about what they do. That makes the code hard to read and review. Rename them to names that describe reading and writing characters, and update every caller.

Today xdu takes a char buffer and a length and returns a string. Callers pass either a stored nameLength or a fixed 32u. xdr writes a string into a buffer with a cap of 32u and returns the written length, which callers other than AddModule cast to sbyte or byte and store in nameLength. The behaviour is fine; only the names are the problem. I'm going with ReadChars and WriteChars, a plain rename. Keeping the old names as aliases would leave two spellings in use, so I won't.

Because this is a rename, every call site has to move together. That covers this custom-PGN tree label, the meter, signal, contactor and switch lists, the name editors, and the tests' AddCircuit, AddModule and AddOutput helpers. Other files probably call them too and still need a look. Behaviour must not change, so the tests that currently assert names such as "Helm" and "Pump interlock" should pass unchanged, apart from the call names.